When a player attacks a territory and is on its map, pressing Home and confirming does not take them back to their own base. The only way out is restarting the game. Leaving a territory battle should return the player to their base map like any other battle. The test should also check that the attack-log badge shows the right count.

Right now TerritoryHUD only overrides the timer update. The leave-battle path from BaseHUD does nothing for the territory map, so Home plus confirm strands the player on Red Ridge. That is why the test calls Restart() after checking the map name, just to get back to the base before tapping territoryControlButton. I'll override OnLeaveBattle in TerritoryHUD to transition out and then call GameManager.GoToLocalMap. I'm not adding a special case in the base class, because the territory HUD already owns territory-specific behaviour. That needs the game namespace import.

The test should then drive the real flow. It taps leaveBattleButton, taps the ConfirmAction confirm button, and waits until the player is on their local map, off the territory map, with no loading screen and no transition in progress. Waiting on IsTransitioning matters, because tapping territoryControlButton in the middle of a fade would probably be flaky. Separately, the attack-log check only asserts that the badge is active. It should also pin the badge text to "1".